Running an external process through the installer's process helper can hang indefinitely. If the child writes a lot to stdout or stderr, it blocks on a full pipe and never exits. The timeout and kill-on-timeout options then do nothing, because the helper sits reading the output streams and never gets to the kill. When the process runs with shell execute, the output reads are invalid. The helper should honour its timeout, kill the process when asked, and still return captured output and error text.

Right now the blocking path calls WaitForExitOrTimeout(Timeout) first and only then calls ReadToEnd on StandardOutput and StandardError. A child that fills the pipe buffer stalls. The wait then runs until the timeout, and the synchronous ReadToEnd blocks until the streams close, which only happens when the process ends. The existing comment admits that the kill is attempted only after the reads return, so KillIfNotExited never gets a chance to act on a hung child. Reading stderr after stdout to the end can also deadlock on its own if the child fills stderr first.

I'll start ReadToEndAsync on both streams before the wait, so the pipes drain while the process runs. After the wait, if the process has not exited and KillIfNotExited is set, I kill it and call WaitForExit so the streams close and the read tasks can finish. Only then do I take .Result for Output and ErrorOutput. I could have used the event-based OutputDataReceived approach, but the async reads keep the code close to what it does now and keep the ordering easy to follow. When UseShellExecute is true the streams aren't redirected, so I skip the reads and fall back to string.Empty. The earlier method in the file has the same synchronous read pattern, so I give it the same UseShellExecute guard.

There is an edge case. If the timeout hits and KillIfNotExited is false, .Result still blocks until the child exits, as before. Tests should check three things: a child writing well over a pipe buffer's worth to both streams completes and its output is captured; a hung child is killed within the timeout when KillIfNotExited is set; and UseShellExecute yields empty output without throwing.